The Add Lexicon Entries window shows three greyed-out checkboxes, for inner hooks indexed, hooks indexed and probability, that users can never tick. They look like broken options and make people wonder why they are disabled. Pressing F1 on this window also brings up nothing. These checkboxes should not appear on the window at all, and F1 should open the lexicon help, as on the other lexicon screens.

Right now the designer setup creates chkInnersIndexed, chkHooksIndexed and chkProbability with Enabled = false. They are still drawn at their set locations, so the user sees dead controls. The form also wires nothing to HelpRequested, so F1 does nothing. Deleting the three controls would be the cleaner-looking fix, but the form's code-behind probably still reads or sets them, for example their Checked state, and removing them would break that. So I leave the controls in place, unchanged, and only replace Enabled = false with Visible = false. Their locations, names and margins stay as they are. Any code that touches them keeps compiling and keeps working against the hidden controls.

For help, I subscribe the form's HelpRequested to frmLexicons_HelpRequested through a HelpEventHandler. That handler has to exist on this form's class with the HelpEventArgs signature. I still need to check whether it is already in the code-behind or must be added there. It should open the lexicon help topic and probably mark the event as handled. I should also check that nothing in the code-behind sets these checkboxes visible again. A test should open the form and confirm the three checkboxes are not visible. It should also send F1 to the form and confirm the handler runs and help is shown.